In the label designer, previewing an example sheet lets the sheet add its own elements (such as {ETIQ_NO_OBJECT}) to the collection the designer shows. After a preview, the element list offers these internal sheet elements alongside the real report bricks, which confuses users picking fields for a label. The element list should keep offering only the bricks, however many times the example is previewed.

In example_load_TraitmentProc I build a PlancheEtiquettes for the current format and tester. Then I hand it _CollectionToShow directly as its EMCollection, and p.Build runs on it. The sheet adds its own elements, {ETIQ_NO_OBJECT} and others, to the collection it computes on. Because it holds my reference, those additions land in the designer's own list, and the element picker then shows them as if they were bricks. Each further preview probably adds more, or at least leaves them there.

The simplest fix is to give the sheet a fresh EMElementsCollection filled with the same EMElement objects. It can then append whatever it needs without touching _CollectionToShow. The elements themselves are shared, not cloned. That is fine as long as the sheet only adds to the collection and doesn't mutate the bricks. I still need to check that in PlancheEtiquettes. Changing the sheet so it stops writing to the caller's collection would reach further, because other callers probably rely on that behaviour. A test should preview in the designer and then check that the element list still holds exactly the shipped bricks from db/mr_element.sql.